Several methods in the in-game HUD class take parameters with one-letter names such as e, s and b, and a local variable in the substance click handler is called mui. Readers of the HUD and splash code cannot tell what these values mean without reading each method body. I want the parameters and locals renamed so that their purpose is clear at the call site and in tooltips: enable or show flags, a slot index, the clicked button. Behaviour must stay exactly the same.

Right now EnableSubstanceButtons, EnableSubstanceCount and EnableGear each take a bool called e. UpdateQuickslotCounters takes an int called s and uses it to index quickSlot. OnSubstanceClicked casts its MUIElement to a local called mui and reads customData from it. The splash screen's ShowTween takes a bool b and calls ShowScaledLogo(2) when it is true. None of these names say what they do. A reader has to open EnableGear to learn that e switches the six gear buttons on or off, and has to open UpdateQuickslotCounters to learn that s is a quick slot index.

I'll rename each one in place. e becomes enable, s becomes slot, b becomes show, and mui becomes clickedButton. I'm keeping qs in UpdateQuickslotCounters because it sits right next to quickSlot and already reads clearly. I'm also not touching method signatures beyond the parameter names. Renaming a method, or changing a bool flag to an enum, would ripple out to callers, and that is a bigger job than this one needs. The two empty EnableSubstance methods get renamed too, so the whole group reads the same way.

The one thing to watch is callers. C# callers that pass these arguments by position are unaffected. Any call that uses a named argument, such as e: true, or any reflection or serialized UnityEvent binding that relies on a parameter name, would break. I still need to search the project for those. The compiler checks what is left, because every use of the old names has to be updated inside each method body, or it won't build. No new test is needed. The existing behaviour, such as EnableGear toggling all six buttons and the quick slot lookup, should simply stay as it is.